The plug-in solution does not build cleanly. Several files still import namespaces that no longer exist or are never used, and some references use roundabout qualified names. I want every project to compile without these errors or stray imports, and the public behaviour to stay unchanged.

In this segment file, the imports include EvroNo.Kernel.Doors next to EvroNo.Kernel.Panels. BuildPanels spells its return type and its local list as Panels.Panel. That qualification probably exists because the Doors import brought a second candidate into scope, or because someone wanted to be explicit about which Panel is meant. As far as I can tell, nothing in the file needs the Doors namespace. It is one of several stale imports across the solution, like the leftover EvroNo.Grasshopper, Project, Utils and Systems references elsewhere, that stop the build or clutter it. I still need to check the rest of this file for any Doors type before I drop the import.

My fix is to remove the Doors import and let Panel resolve through the existing Panels import. I prefer this to keeping the partial qualification, which only hides the clutter. I also prefer it to adding an alias, which would add a new name for no gain. The method's signature and type stay the same, List of EvroNo.Kernel.Panels.Panel, so callers should not notice any difference. Any ambiguity would show up as a compile error, so the real test is a clean build. A regression check should also confirm that BuildPanels still returns one panel per Panel cell, and still rebuilds the PanelCurve first.